When a menu item is saved with a code like "$002" and no sequence exists yet for that prefix, the prefix's counter is started at 1. It should not hand out codes at or below the one already used. A sub-menu link added afterwards without a code draws the next "$" code and must not produce a duplicate.

Right now, when SequenceRepository.GetById returns null for the item code's header and sequence id, the code creates a new Sequence, bumps NowNumber, adds it, and then forces sub to 1. Because of that, the following check "sub > 0 && itemSeq.NowNumber < sub" never fires for a fresh sequence. The number the code carried is discarded, and the next generated code can repeat it. The comment even says a brand new sequence starts at 1 "whatever number the code carried", and that is the bug.

I'll keep sub as it is and only raise it to at least 1 with Math.Max, so the existing raise logic lifts NowNumber to the carried number when it is higher. This reuses that path rather than seeding the new Sequence separately. The comment needs updating. A test should add "$002" through MenuItemSetupFacade and then add a sub-menu link with no code, asserting that it succeeds, which probably means no duplicate.